During the warp start, the stream-mode beam shows but the stage background does not visibly scroll underneath it. The planes should move along under the beam and the beam should switch itself off after its ride, all without exceptions.

Right now the test scene builds "Background" as a child of the BackGroundControlMgr's own transform. The BackgroundControllerExtend planes therefore inherit whatever the manager does to its transform and activity. That is probably why the scrolling does not come through in the planes' world positions while streamGround is up. I still need to check exactly what the manager does to itself during the beam. A real stage most likely keeps the background as a separate root object. So I will create it with no parent in the scene setup rather than work around the parenting inside the manager or the controller. Nothing else in the setup should need to change: the material, textures and spriteSize are assigned the same way.

A test needs to pin down the behaviour seen from outside. After StartGame and about a second of running, streamGround should be active in the hierarchy. Over a single Engine.Step, the background's first child should move to a smaller world z. Within 8 seconds the beam should go inactive by itself, and the log should contain no line starting with "Exception".